Local variable names in the claims views, and in other views across the app, are terse or inconsistent: `r`, `m`, `x`, `cc`, `_client`, `randomvalue`, and an unneeded `@num`. Reviewers have to stop and decode them. Rename them to clear, consistent names without changing any behaviour.

In this claims view, photo capture builds the file name from a timestamp, `@num` and the view name. The `@` prefix does nothing here because `num` is not a C# keyword, so it only adds noise. The driver validation builds a regex from `ServiceManager._gsmValidator` into `r`, matches `Driver.PhoneNumber` into `m`, and shows "Invalid Mobile Number" on failure. Those one-letter names say nothing.

I'll use the names the sibling views are moving to, `gsmRegex` for the phone regex, `ex` for caught exceptions and `client` for the HttpClient, plus `phoneMatch` for the regex result. Readers then see the same idea under the same name everywhere. I'm keeping `new Regex` per call rather than caching a static instance, since that would change behaviour and belongs in its own change. Nothing else changes: the pattern, the messages, the file-name format and the `ConfigureAwait(true)`. The compiler is the main check. Existing validation tests should still pass: an invalid number is rejected with the same alert, and the photo file name keeps the timestamp_num_view.jpg shape.